On the rig, one collarbone never eases toward its target pose; its smoothed angles stay where they started. Its values also seem to overwrite the other collarbone's smoothing state. Both collarbones should ease independently toward the pose, and the forearm should stay pinned to its fixed angles.

In the block that sets the xyz3 target (with -9 and -38 among the angles), each axis goes through Mathf.SmoothDamp starting from x3, y3 and z3. The results are written into x2, y2 and z2 rather than back into x3, y3 and z3. So x3/y3/z3 never advance, and every frame restarts the damp from the same value. Meanwhile x2/y2/z2, which are probably the other collarbone's smoothing state, get stomped by this block's output. That explains both symptoms: one bone frozen, the other pulled off course.

The fix is to assign each SmoothDamp result back to the variable it reads from, matching the usual accumulate-in-place pattern. The forearm line that sets RForeArm.localRotation from the raw xyz3 Euler angles stays as it is, as its comment intends. A test should step the rig several frames and check that both collarbones converge toward their poses. It should also check that the forearm's localRotation equals the fixed Euler rotation every frame.